The frame-colour choices in the menu (Red, Blue, Bright Green, Teal) do nothing when picked. The check mark does not move, the current frame keeps its old colour, and the choice is not remembered at the next start. Picking a colour should take effect, be saved, and come back when the program starts again.

The four colour menu items are created in InitializeComponent as radio-check items, with Red checked by default. None of them has a Click handler attached, so choosing one changes nothing. The frame drawing also reads currentFrameColor in doBegin, in the step-back code, and where a typed frame number is applied. ACTIVECOLOR is the value that should follow the user's choice, so those draw calls should use it.

I'll wire all four items to one shared mnuColor_Click rather than write four handlers. That handler clears the checks through resetmnus, checks the sender, maps the sender to a colour with Red as the fallback, and calls Save_INI so the choice persists. It is probably worth a look at how the INI is read back, to make sure the chosen item is re-checked at load. A test should click Teal, confirm Red is unchecked, restart, confirm Teal is still checked, and check that the frame drawn at begin uses cyan (0, 255, 255).